When a payroll run is built for an employee, the expense total ignores employee checks already paid out, such as an advance made through Pay Employee. The next run then overstates what the employee is owed. Pay-outs not yet tied to a payroll payment should count as expenses and reduce the run's total.

The expense query in the payroll code sums debits from Txns joined to TxnEntries where PayrollPaymentID is null, the account is the employee, and the DocumentType matches GADocumentType.EmployeeCheck. The enum is concatenated straight into the SQL string, so C# writes its name, not its number. The filter therefore never matches a numeric DocumentType, and the sum comes back null, which is probably why the expense stays zero. The fix is to cast to int at the point of concatenation. I'm keeping the string-built query as it is rather than switching to parameters, to keep the change small. The same mistake appears in the invoice count and list queries, which compare Source against CaseSource.Website, so those get the same cast. Other concatenated enums probably need a look too.

The existing payroll test is the right place for coverage. After the run settles, I create a safe-box account and call emp.MakePayment for 60. A fresh PayRollEmployee should then show an ExpenseTotal of 60 and a TotalAmount of -60.